When an animal dies, its dead replacement object spawns, but the reference to it is lost. Later death handling, such as the death animation step, can then behave as if no replacement exists and may spawn a second one. The spawned replacement should be kept and reused.

In the animal branch of the death handling, after RagDollDie, the code instantiates deadReplacement and casts the result with "as Transform". The replacement is a GameObject prefab, so that cast yields null. The existing comment already admits that dead is unusable afterwards. Anything that checks dead later, DeathAnim being the likely one, sees null and probably spawns another copy. The fix is to cast the instantiated object to GameObject and take its transform, so dead holds the real replacement.

I could change deadReplacement's declared type or use the generic Instantiate. That would touch the field declaration and inspector assignments, and I'd rather keep this to one spot. One edge case: if deadReplacement is ever assigned something that isn't a GameObject, the new cast gives null and .transform throws. It's worth checking that the field is always a GameObject prefab. A test should confirm that an animal death leaves dead non-null and that exactly one replacement exists afterwards.